An answer typed into a money, date or number question is accepted even when it does not parse as that kind of value. A bad value is caught only later, or never. We need a way to tell whether a given answer reads as what its field holds. Empty answers and free-text fields should always pass.

AnswerTypes already has readers per kind: ReadMoney, ReadDate and ReadNumber. Each returns null when the text does not parse. ReadNumber, for instance, trims the text and accepts a leading sign, a decimal point and thousands separators in invariant culture. KindOf maps a TemplateField to a Calculations.Kind. What is missing is one yes/no check that the service can put in front of an answer before trusting it. I add Reads(field, value). It returns true for null or whitespace, so an unanswered question is never a type error, since whether it must be answered is a separate matter. Otherwise it dispatches on KindOf and asks the matching reader whether it gets a non-null result. Any other kind falls through to true.

Reusing the readers, rather than writing separate validation patterns, means that what passes the check is exactly what the calculations and the document later read. Callers that validate incoming answers probably need to use this, and that still needs a look. Tests should pin down that an empty value passes on a money field, that "abc" fails for money, date and number, that a well-formed value of each kind passes, and that a text field accepts anything.